The pacing setup in FacilityRoom names its three pacing actions item, item2 and item3. Those names say nothing about which action is which, so anyone editing the setup has to read each constructor to tell the emergency lights, the alarm clock and the light cut apart. The locals should carry descriptive names, and behaviour must stay exactly the same.

The method clears PacingActions and builds three PacingAction objects. "Turn on Emergency Lights" is tied to PaceEvent.OneMinuteLeft and calls TurnOnEmergencyLights. "Turn on Alarm Clock" is tied to PaceEvent.Idle_DoingWell and calls TurnOnAlarmClock. "Cut the lights" is also tied to Idle_DoingWell, calls CutTheLights, and is built only when CeilingLight is not null. The locals for these are item, item2 and item3. Those generic names make the later Add calls hard to check against their actions. I want to rename them emergencyLightsAction, alarmClockAction and cutTheLightsAction.

This is a rename only. The display strings, the events, the delegates, the null guard and the add order all stay as they are: the light cut goes in first when it exists, then the emergency lights, then the alarm clock. I won't reorder or restructure anything, because the order may matter to whatever reads PacingActions. The names are method-local, so nothing outside the method changes. A test should check that the list holds the same three actions in that order when CeilingLight is set, and only the other two when it is null.